Audit-log calls across the record classes name their action codes through several different enumerations. This file uses Actions (Added, Viewed, Edited, Deleted). Others use Log_Code, Database_Transaction_Methods or DatabaseTransactionType. Because the integer written into the transaction log comes from whichever enum a class happens to use, the same action can end up recorded under different codes, or read ambiguously. Every record class, starting with the PO service record, should log add, view, modify and delete through one shared set of action codes, so the audit trail stays consistent and queryable.

In this PO service record, the load path calls objSec.LogDatabaseTransaction against "po_service" with Actions.Added when the record was just created and Actions.Viewed otherwise. SaveInfo logs Actions.Edited when the save is not a delete and rows remain. The delete routine logs Actions.Deleted after SaveInfo returns, so a delete that throws writes no entry. Each call turns its enum to an int with Convert.ToInt32. The trouble is that each record class picks its own enum. Tools uses Log_Code, the WO classes use Database_Transaction_Methods, and Cores uses DatabaseTransactionType. Whatever ends up in the log depends on which enum's numbering a class inherited. That is probably why the codes for one action don't line up across tables.

The shared ActionTaken enum in LanraRel.Security becomes the single vocabulary. It has Add, View, Modify and Delete, matching the four places this file logs. Here I add the using for LanraRel.Security and map Added to Add, Viewed to View, Edited to Modify and Deleted to Delete. I keep Convert.ToInt32 rather than switching to an (int) cast like the other classes. Both yield the same integer, and changing the call style isn't the point. I could instead renumber Actions to match the others, but that keeps parallel enums around to drift apart again. The call sites and the ordering around SaveInfo stay as they are. Only the action argument changes.

Tools, the WO tools, parts and estimate classes, and Cores get the same swap. Whether Actions is still referenced anywhere else, and whether it can be retired, needs a look. A test should load a new record and check the Add code, reload it for View, save an edit for Modify, and delete it for Delete. Each should carry ActionTaken's integer value, and a delete whose save throws should log nothing.